The internal type that stands for one laid-out command in a bar or menu (its bounds, its hot and pressed state, and its link to the owning UICommand) has an opaque name. Every paint and layout routine in the command bars and popup menus takes it as a parameter, so nobody can tell from a signature what is passed in. Give the type a descriptive name and use it consistently wherever it appears. Drawing, layout and hit behaviour must stay exactly as they are today. The goal is only to make this code easier to read and safer to change.

In this command bar file, every paint helper takes the per-command layout object typed as JNSCL. The overloads of `a` draw image backgrounds, the Office-style highlight with image and caption, Standard 3D borders, separators, the full button with its drop-down arrow, and the caption. Each one reads members such as `cdo`, `c()` and `d()` from it, or compares it against `aaf`. The routine that walks `ye` declares a JNSCL local, casts `ye.a(...)` to JNSCL to reach the last item or the one at `acc`, and casts again to get `nextCommand` at `acc + 1`. Nothing in those bodies depends on the type's name. The only trouble is that the name says nothing about what the object is.

The need is readability. The type is really a command item: a UICommand paired with its rectangles and state inside one container. So I will rename it CommandItem at the declaration and update every reference. I considered a `using` alias in each consuming file. That only hides the name file by file and leaves the declaration opaque, which is worse. A wrapper type would add indirection and allocation to hot paint paths for no gain. A straight rename keeps type identity, so no runtime behaviour can change. The popup menu control's class JNSCT is just as opaque, and its fields and constructor mention the item type everywhere. I am renaming it to PopupMenuControl in the same pass, since both names meet on the same lines.

The `a` overloads tell apart mostly by parameter types. Renaming one type to another single type keeps every signature distinct in the same way, so overload resolution does not move. The explicit `(JNSCL) null` argument in the popup control is there to pick one `a` overload over another. It has to become `(CommandItem) null` and not a bare `null`, or the call may turn ambiguous or bind differently. The casts on `ye.a(...)` probably start from object or a base type. They stay casts, only with the new type name. Comparisons such as `command == aaf` depend on those fields being retyped too, and they still need a look wherever `aaf` is declared.

Beyond this file, the popup menu control, the renderers that carry methods such as DrawItem, DrawSeparator, LayoutItem, DrawEditArea, DrawItemContent, DrawButton, DrawText and DrawComboBoxButton, and any fields typed with the old name all need the new type. These include `byg`, `caw` and `cax` in the popup control. I also need to search for the old names in strings. That covers reflection, designer metadata, resource keys or debugger attributes that might spell "JNSCL" or "JNSCT" literally, because the compiler won't catch those. The type is internal, so public API compatibility is probably not affected, but friend assemblies or InternalsVisibleTo consumers still need a look.

Doc comments in this file describe behaviour through members like `yg`, `w()`, `zj` and `aaf`, not through the type name. They can stay as they are. I am not touching any logic: no conditions, offsets or colour fallbacks change, so the Standard border path, the separator centring and the caption ordering stay the same.

For verification, the main check is a clean build of every project that touches these types, with no leftover references to the old names. Beyond that, a test should pin down that painting does not change. Render a toolbar and a popup menu with hot, pressed, checked, drop-down and separator items in each visual style, and compare the results with the current output. One more test should cover closing a child popup: it must still clear the parent popup's selected item through the null overload.